The acquisition code no longer matches the current names for deal statuses and ledger categories. It still uses `OperatorDealStatus.Quoted` and `OperatorDealStatus.Accepted`, and it books rental deposit refunds under `LedgerCategory.RentalDeposit`. Those names have been reworked elsewhere in the project, so this part falls out of step. The fix is to bring it in line with the current vocabulary without changing behaviour. Open deals, operators frozen mid-sale and the recent-deals listing should cover the same stages as before. Deposit refunds should land in the same ledger category the fleet code uses for deposits.

There are three filters here over `OperatorDealStatus`. `OpenDeals` selects deals that are Approached, Quoted, Accepted or Exclusive. `FrozenAsync` collects operators whose deals are Quoted, Accepted or Exclusive, ignoring the Company filter so rivals' deals count too. The recent-deals query keeps a company's open deals plus anything approached since a cutoff, capped at the newest 50. Separately, returning a rental refunds the deposit with a `Book` call under `LedgerCategory.RentalDeposit`.

The cause is a rename of enum members that this code was not updated for. The sibling fleet code now books deposits and their refunds under `LedgerCategory.LeaseDeposit`. The other acquisition code maps the old states onto the new names: the offered stage is `UnderOffer`, and the accepted-awaiting-close stage is `Closed`, with `CloseAsync` firing when `ClosesUtc <= now`. So I map Quoted to `UnderOffer` and Accepted to `Closed` in all three filters, and `RentalDeposit` to `LeaseDeposit` in the refund.

I keep this a straight mapping rather than reworking the filters. Merging the three status lists into one shared definition, such as the `OperatorDeal.Open` set another part of the service uses, is tempting. But I'm not sure that set holds exactly these members, and swapping it in could quietly change which operators are frozen. That is a separate decision.

One thing needs care. Elsewhere, a former "Ended" state also appears to map onto `Closed`. If `Closed` now covers finished deals as well, these filters would count completed deals as open and freeze those operators indefinitely. I need to check the enum definition and the close path before trusting the mapping. The refund description still says "Rental deposit refunded", and the `OpenDeals` summary comment keeps its old wording; both are fine to leave.

Tests should pin down three things. A returned rental with a positive deposit books a credit under `LeaseDeposit`. `FrozenAsync` returns operators with `UnderOffer`, `Closed` or `Exclusive` deals from any company, and not those that are only Approached. The recent-deals list still includes open deals older than the cutoff.